When deleting the selected entries or loading data fails with an exception, the busy indicator ("Ausgewählte Einträge werden gelöscht..." or the context's busy text) stays on, leaving the UI stuck looking busy. The busy state should always be cleared once the operation ends, whether it succeeds or fails.

Right now the non-design delete path calls SetBusy, awaits ActiveContext.DeleteEntriesAsync, then calls ClearBusy. StartLoadData does the same around ActiveContext.LoadDataAsync. ClearBusy sits after the await, so if the awaited call throws, it never runs and the busy flag stays set. The existing comment even admits that busy is cleared only on success. I'll wrap each await in try/finally so ClearBusy always runs, and I'll update the comment to say so.

I'm not catching the exception. Swallowing it here would hide failures, and it's unclear who should report them, so they still propagate. In StartLoadData, Changed(nameof(ActiveContext)) stays after the finally, so it still fires only on success. That keeps today's notification behaviour. A test should make DeleteEntriesAsync and LoadDataAsync throw, then assert that the busy state is cleared and the exception still surfaces.